The area-weighted composite curve number comes out too low. Each weighted part is truncated to a whole number before the parts are summed, so a 50/50 mix of 77 and 61 gives 68 instead of 69. Runoff computed from this weighted curve number should use the full weighted sum.

Today CompositeCurveNumber is a UInt32. Each term (area / totalArea) * partialCurveNumber is cast to UInt32 before it is added, so the fractional part of every term is lost. With several entries the losses add up and always push the result down. For example, 0.75*77 plus 0.25*78 gives 57 + 19 = 76 rather than 77.25. The fix is to make the accumulator a double and add each product unchanged. I am not rounding at the end, because that would still move the result away from the true weighted value, and the updated expectation is the exact sum of 77.25.

I still need to check how CompositeCurveNumber is used further down. Anything that expects an integer, such as a conversion or a lookup, has to accept a double. I also need to confirm the comment now describes summing the terms whole. The test should assert that the runoff for the 3:1 mix matches the SCS result at 77.25, not at 76.